The local variable that holds the spawned end-stone effect is named `endStoneFXPref`, so it reads like the loaded prefab rather than the instantiated object. That makes the end-stone effect setup confusing next to the real prefab fields. Please give it a name that matches what it holds. Behaviour must not change.

Right now the method loads `endStoneBlueFXPref` and `endStoneRedFXPref` through `Resources.Load`. It then declares a local `endStoneFXPref`, fills it with the `Instantiate` result that matches `endColorType`, and, if it is non-null, parents it under `transform`. The local never holds a prefab. It holds the spawned instance. Its name also sits one token away from the two prefab fields. A later edit could easily call `SetParent` on the wrong object, or treat the instance as an asset.

I'll rename the local to `endStoneFX`. The "Pref" suffix is kept for the actual prefab references. I'm not changing anything else, so the switch, the null check for colour types outside BlueEnd and RedEnd, and the parenting all stay the same. The variable is local, so nothing outside the method needs updating. A rename can't really be tested on its own. A quick check is enough: the blue and red effects still spawn at the flag position and end up parented to this object.